After login, the idle cats game starts without analytics being set up, without recording the app launch, and without loading the native in-app purchase offers. The sales the server sends in the dynamic model never reach the game's sales warehouse, so sale-driven screens have nothing to show. The sale countdown label also passes its time units in the order the cronometer formatting expects, smallest first. On login, analytics should be ready, the launch recorded, in-apps loaded and sales available before the game starts, and sale timers should format correctly.

Right now OnLogin only stores the user id in PlayerPrefs and calls StartGame. StartGame builds the GameModel and fills the quest groups warehouse through TaskInitWarehouses.InitQuestGroupsWarehouse, but nothing registers sales. Nothing initialises the analytics provider, tracks the launch, or asks NativeInAppSystem to load its products. Whatever depends on IWarehouse<ISale> therefore sees an empty warehouse.

I'll inject IWarehouse<ISale>, NativeInAppSystem, IAnalyticsProvider and the DiContainer. In OnLogin, before StartGame, I'll initialise analytics, instantiate TaskTrackAppLaunch through the container so its own injections resolve, run it, and then load the native in-apps. Analytics has to come first so the launch event has a provider ready. In StartGame, next to the quest groups call, I'll add a sibling helper, InitSalesWarehouse. It walks gameDynamicModel.Sales, builds and inits a Sale from GetSale(id), registers it, and then calls ResolvePending, just as the character warehouse does. It follows the existing static helper pattern instead of putting the loop inline. One edge case: StartGame may run more than once, and registering an id that is already there could be a problem. That is probably fine today, but it needs a look.

The sale countdown calls ToCronometer(SECS, HOURS). I'll switch it to ExtensionMethods.TIME_UNIT.HOUR and SECOND. That means adding HOUR and SECOND as aliases on the enum and making ToCronometer put its two units in order itself, so either order gives the same output. Tests should cover ToCronometer with reversed arguments matching the forward order, for example "26:00:00". They should also check that the sales warehouse holds one entry per id in Sales after StartGame.